The Car class has a few names that are misspelled or misleading, which makes the queue-movement code harder to read and search. The per-index speed table is called speedMiltiplierByIndex. In the lerpToQueuePos state, the local fSpeed actually holds the distance from the car to its queue position, not a speed. Please give these clear, correctly spelled names so the code says what it does. This is part of a wider naming cleanup across the game scripts. Car's behaviour must stay exactly the same.

In the lerpToQueuePos state, Car computes Vector3.Distance between trans.position and inQueuePos and stores it in a local called fSpeed. It then branches on that value. Above 10, the car moves toward the queue position with a growing speed multiplier. Between 0.1 and 10, it takes the second branch, and under 1.33 it turns on the stop lights. The name fSpeed suggests a velocity, so a reader could think the thresholds are speeds when they are distances. I'll rename it distanceToQueuePos. It is a local, so the rename cannot reach outside that case block.

The private array speedMiltiplierByIndex holds {8, 9, 10, 11, 50}. It is read where the queue speed factor is chosen: the default is the last entry, and it is indexed by indexInQueue when that index is below the array length. The fix is just the spelling, speedMultiplierByIndex. The field is private and its initializer is inline, so it probably is not serialized by name in scenes. It still needs a quick check that nothing else refers to the old name, but any leftover reference would show up as a compile error.

I'm only renaming, not restructuring. I could also pull out the magic thresholds or rename _lerpToQueueSpeedFactorMultiplier. That would mix real edits into a rename pass, so I'll leave it for another time. Elsewhere in the same cleanup, CurrencyManager.SpendCoint becomes SpendCoins, and the test that calls it needs the new name. For Car, the existing tests just need to compile and pass unchanged. A test worth having would pin down that a car's queue speed factor depends on its index in the queue (and on the faster flag) the same way before and after.